The elevation report's holdback label code looks up its text through opaque numbered string IDs, ID_FORMAT_19313, 19314 and 19315. Nobody reading it can tell which ID is the inside, outside or flush wording. The string keys should say what they mean so the labels are easy to check and maintain.

The label builder branches on `extension` against `Units.ToleranceDistance`. Above the tolerance it uses `ID_FORMAT_19315` plus the converted distance. Below the negative tolerance it uses `ID_FORMAT_19314` plus the distance. Within tolerance it uses `ID_FORMAT_19313` alone. The numeric keys hide which is the inside, outside or flush wording. Swapping two of them would go unnoticed in review. I rename the keys to holdback_inside_label_text, holdback_outside_label_text and holdback_flush_label_text. I considered a local comment mapping the numbers, but that fixes only this one spot and can drift from the strings. Renaming the resource IDs fixes it at the source.

The branching, the tolerance bounds and the `FormattedText` construction stay as they are. Only the keys change. The `Strings.ID` enum and the string resource entries (and any translations) have to be renamed to match, and other users of the old IDs probably need the same update, which still needs a look. A test should check that positive, negative and within-tolerance extensions still produce the same text as before.